Right now any client in a room can send a Kick RPC to another player and knock them out of the game. Only the room's master should be able to kick someone. A Kick sent by anyone else should do nothing, so a regular guest can't force other players to disconnect.

NetworkedClient.Kick checks only photonView.isMine before calling GUIManager.instance.error.GTFO. It never looks at who sent the call, so a Kick from a plain guest disconnects the player just as a Kick from the host does. KickFromGoldRoom has the same gap. I'll give both RPCs a PhotonMessageInfo parameter and also require info.sender.IsMasterClient. Checking the sender at the receiver is what matters. Checking on the sending side would not stop a client that sends the RPC directly.

In the kick test I'll first add a second remote player, "Guest", and have it send Kick. The test should confirm that the error panel stays inactive and we are still in the room. After that the host's Kick has to behave as it does today: the panel shows text 274 and we are disconnected. The final room-membership assertion also needs updating. With the guest added, the room should now contain exactly host and guest.